SolnoLor, a net48 program, builds its model sources without the runtime's service container, so it differs from the other net48 programs. In particular, the user manager and the classic content providers have no shared store of widespread changes. SolnoLor should set up host services at startup, register one widespread-changes collection, and give every model source it creates access to those services, including the per-session Web Expand ones.

At startup SolnoLor initialises Briritor logging from the alias and then looks up the master alias. No host service scope is ever created. The model sources it builds, both the main one created alongside OpenBriritorConnection and the per-session one made for AppClientType.WebExpand, are plain new AlfaModelSource(true) objects with no ServiceProvider. Anything that resolves services through the model source therefore has nothing to resolve from. The user manager and the content providers are probably each working with their own view of the widespread changes. I will create a standalone app scope through PresentationServicesBuilder.CreateStandaloneAppScope("SolnoLor", ...) just before logging is initialised, because that is how the other net48 programs get their services. In it I register IWidespreadChangesCollection as a singleton WidespreadChangesCollection, so the user manager adds to the same store the classic content providers read from. I keep the scope in a static field so it is not dropped.

The main model source takes AlfaRunTimeEnv.HostServiceProvider. The Web Expand source copies mainMs.ServiceProvider, so sessions share the same container instead of each reaching for the global again. One thing still needs a look: whether HostServiceProvider is actually populated by the time the model source is constructed. If the scope is only created on this one startup path, other entry points may leave it null. A test should check that the main source and a Web Expand session source resolve the same IWidespreadChangesCollection instance, and that a change the user manager adds is visible to a content provider.